Replacing a manual spreadsheet load is fragile. If the new file is rejected, for example because it is not a .csv, the old rows are already gone, yet the screen still says "Item substituido com sucesso!". Files named in upper case, such as "DADOS.CSV", are refused as an invalid format. The yearly view also misplaces loads: a December load uploaded in January appears under the following year. When a month has both a deleted load and an active one, the deleted one can hide the active one. A failed replacement should leave the data untouched and report the real error.

Today EditarArquivos calls DeletarArquivosManuais with the table name and the load's original DataInsercao before it even reads the new file. It then calls ProcessarArquivoCsv and answers "Item substituido com sucesso!" whenever no exception escapes. ProcessarArquivoCsv reports format and row errors through the JSON it returns rather than by throwing. So a bad file wipes the old rows and still reports success. That is the core defect. The case-sensitive comparison of Path.GetExtension against ".csv" makes it easy to trigger, because an upper-case ".CSV" is treated as an invalid format.

The obvious quick fix would be to keep the early delete and inspect the result afterwards, but by then the old rows are already gone. I would rather move the delete into ProcessarArquivoCsv's edit branch, next to AtualizarStatusArquivosManuais. That branch runs only after every row insert has succeeded. In edit mode the arguments arrive swapped: id holds the sheet type, and date holds the original DataInsercao. So the delete can use TabelaMapper.GetNomeTabelaPorId(id.ToInt()) and date. One thing I still need to confirm is that deleting by that original timestamp cannot match the rows that were just inserted. The delete runs after the inserts, so if DataCarga for new rows derives from the same value, the fresh load would vanish. The test must show the row count after a successful edit. Back in EditarArquivos, I cast the JsonResult's Data to dynamic and check sucesso. On false I return that JSON unchanged, so the caller sees the real message. Casting through dynamic is a little loose. If the result were ever null or lacked sucesso, the exception would probably fall into the existing catch, which is acceptable.

The year problem comes from DataInsercao being DateTime.Now at upload time, while listarDadosArquivosManuais filters by DataInsercao.Year and matches the month by MesInsercao. I will stamp new loads with date.Date plus the current time of day. That way the stored year is the year of the month the load refers to, and the timestamp stays distinct enough for later delete and replace calls to find the rows. Edit mode keeps the existing DataInsercao, as it does now. Loads stored before this fix still carry their upload time. I should check whether any existing data sits in the wrong year.

For the monthly grid, FirstOrDefault on MesInsercao returns whichever record the service lists first, and that can be a load excluded with Status false. I will filter by month, order by Status descending, then take the first. An active load always wins, and among records with equal status the service order still decides, because the sort is stable.

The comments describing the old behaviour need rewriting: the early delete, the unconditional success reply, the case-sensitive check, the upload-time year, and first-record-wins. Left as they are, they would describe behaviour the code no longer has.

Tests should pin down several things. Sending "novo.txt" to EditarArquivos must return "Formato de arquivo inválido." and leave the row count unchanged. A valid replacement must still report success and store the new rows. A second load in the same month, created and then excluded, must not hide the active one, so Carga must still report Status true. The helper that lists loads should ask for the load's month year, 2025, instead of DateTime.Now.Year. After a real exclusion, the check should count active status records for that file name. Several records can now share a month, so Carga's Single lookup by name could no longer express that check.